Choosing the Brisbane "5000+ BE" model in the CPU list does nothing special. Its 2600 MHz clock, multiplier 13 and 65nm process are never filled in, and the unlocked-multiplier controls never appear. Selecting it should behave like the Windsor "6400+ BE" entry does.

Today the Brisbane handler compares ComboBrisbane.SelectedItem against "5000+BE", with no space. The comment above it even says this spelling differs on purpose from the Windsor "6400+ BE" item. The list item itself is spelled with the space, so the comparison never matches. As a result txtAMDTakt, txtAMDMulti and txtHerstellungsprozess keep whatever they showed before. BE is probably never set to 1 either, so the multiplier controls stay hidden and Standardtakt picks up the stale clock.

I'm matching the string to the list item, "5000+ BE". I'm not renaming the list item to drop the space, because the Windsor entry uses the spaced form and both should read the same. Both comments need correcting: the one on the branch, and the one at the BE reset that names the branch. The list items are defined elsewhere, so I still need to confirm the exact spelling and spacing there. A test should select "5000+ BE" and check clock 2600, multi 13, 65nm and the multiplier controls visible. It should then select another model and check the controls are hidden again.